Checking a file that sits inside a "Templates" folder loads its procedures from that folder but looks for the DSL one level deeper, in a "Templates" subfolder that normally does not exist. The DSL should come from the same folder as the procedures. A SetContextVariable call at the very start of the text is skipped instead of being read. The quick fix offered for an undeclared handler should know which node it removes. The file should also build cleanly where ChangeKeyValueQuickFix and Math are ambiguous, and the key-name validation pass should no longer run as part of this check.

The loading step treats the two cases differently. For a file outside "Templates", procedures come from dir + "\\Templates". For a file already inside "Templates", LoadProcedures uses dir itself, but FController.LoadDsl still appends "\\Templates". That looks for Templates\Templates, so the DSL is probably missed. The fix is to pass dir to LoadDsl in that branch so both loads read the same folder, and to reword the comment: procedures and the DSL both live in "Templates". I keep the EndsWith("Templates") test as it is.

The SetContextVariable scan guards with pos > 0. When IndexOf finds the word at index 0, SelectContextVariableName is never called, so that variable is lost. As far as I can tell pos also stays 0, and the next IndexOf from 0 finds the same match again, so the loop would never move forward. Changing the guard to pos >= 0 treats index 0 like any other match. A miss still returns -1, which skips the call and ends the loop. SelectContextVariableName returns the '(' position, or -1 when no '(' follows, so the loop still moves on or stops. I shorten the comment to match.

In the handler check, RemoveHandlerQuickFix is built from the handler name alone. I also pass FRoot.QueryNode(handler.Name) so the fix gets the node it acts on; the constructor elsewhere has to accept that second argument. I drop the MetaTextParser.ValidateKeyNames(FRoot, reporter) call from this check. Whether key names are still validated somewhere else, or whether this check was doubling its messages, still needs a look before I rely on it. The name clashes are probably caused by imported namespaces. I add a using alias that ties ChangeKeyValueQuickFix to Zalnovel.Refactoring, and I write System.Math.Min in the adjacent receive-block comparison. The bound min(i+2, n+1) stays exactly the same, so j still only reaches i+1.

A test should put a file inside a "Templates" folder with a DSL there, and check that the DSL is found from that same folder. A second test should start a text with SetContextVariable( at index 0 and check that the scan ends and the variable is picked up. A third should cover text with no match or no '(', which must still end the loop. For an undeclared handler, the quick fix should carry the handler's node, or null when FRoot has none, and I need to check that the fix copes with null.